Cell references in formula arguments are carried by several unrelated types (GETAttribute, PersistedState, LdTokenPattern). A reference built in one place, such as a table range, can go unrecognised where another type is expected. Every function should accept references from any source.

StatusOnColon1 finds out what its argument is by casting. A single GETAttribute gets the format of that one cell through GetCellVisibleFormatDef, using Visible, IsMapReduce and Boundary. A GETAttribute array of exactly two corners goes to CreateSlider. Anything else is tried as a Create list. Other code builds references with PersistedState or LdTokenPattern instead, for example the table-range path that returns two corners. Those values fail both casts and drop through to the wrong branch. I could add more casts for every variant, but that spreads the problem further. Moving everything to a single TCellRef type fixes the cause.

So CreateSlider's parameter and both casts become TCellRef. The producers, type checks and other consumers, such as the database, lookup and address helpers, must move to TCellRef at the same time. I still need to confirm that TCellRef exposes every member these callers read. Arrays whose length is not 2 should still fall through to the Create check. A test should pass a single reference and a two-corner range, each produced by the table-range code, and check that formats come back rather than a fallthrough result.